The dance scene is assembled in the test harness, but the tutorial hands and the dancing character are never wired up. The hand and touch helper prefabs carry no animations, so the radio and button hints never play. The bounce clips cannot be found by resource name. No dance scenario has a character for a dance button to drive. As a result, tapping a dance button after the hints can't be tested. The wanted outcome is that the hints show on the radio and then on the buttons. A tapped button should start the opened character's dance on the next beat, the beat should keep driving it, and the button hints should then stop.

Right now the setup adds a DanceHandHelper to the UI and gives it the HandHelper and TouchHelper prefabs plus the Button-bounce and Radio-bounce clips. But neither prefab gets an Animation with clips, and the helper's showHandHelper_L, showHandHelper_R and showHandHelper_Radio are never set. So whatever plays "ShowHand-Radio" or "ShowHand-L" on a hand instance has nothing to play. The bounce clips exist only as fields, so code that probably loads them by name, as "Animation/Button-bounce" and "Animation/Radio-bounce", gets nothing. I'll assign the three ShowHand clips to the helper and add them to the HandHelper prefab's animation. I'll give TouchHelper a "Touch" clip and register both bounce clips as resources under those paths.

The deeper gap is the character. Buttons drive a Caltavel_Info through the buttons controller, and none exists under the scenarios. I'll walk the children of the dance object and, for each one whose name starts with "Scenario_", add a "Character" child with a Caltavel_Info. It gets a "Dance" clip, eight anim infos all naming "Dance", two sound infos ("dance1", "dance2") with the current sound set to the first, and _buttonsController pointing at buttonsAnim. The name prefix filter leaves any non-scenario children of dance alone.

The test should open the dance and check that "ShowHand-Radio" plays on the radio's hand and later "ShowHand-L" on B_3A's. Then it taps B_5A and waits for "Dance" on Scenario_LOSHADKA's Character. The current sound's currTactTime should sit near zero, so the dance starts on the beat. After one tactTime the clip should be at about 0.25, the next accent. Finally, the hand on B_6A should stay idle for the following 360 frames.